Several tests cut the app off from the fake backend by writing the same loopback address literal each time. Some also copy the real backend URL into a local before changing it. I want one shared definition of both, so restoring the backend stays uniform and easy to follow.

Right now this test sets `Common.gZENNETRA_URl` to a hard-coded "http://127.0.0.1:1/" to make the app behave as if the phone has no network. Earlier it copies the current URL into a local `sBackEnd`, which is probably used later to restore the real backend. Other test files repeat both habits. A per-test copy only works if it is taken before anything has changed the global, and a hand-typed address can drift from file to file.

The shared base already learns the real URL in `InitializeAsync` when it starts the backend. So I'll keep that value in a protected `sBackEnd` field and set the global from it. I'll also add a protected `Unreachable` constant with a comment saying nothing listens there. In this file the local copy goes away so the field is used. C# would allow the local to shadow the field, but keeping it only invites confusion. The literal becomes `Unreachable` here and in the other test files. A test should confirm that after switching back to `sBackEnd`, calls reach the fake backend again.